The email target dropdown now lists some targets twice, because the older names such as AllUsers, Event, Facility, Manual and Secretary have become aliases of Members, EventRegistrants, Facilities, ManualEntry and Secretaries. Each target should appear exactly once, so users are not offered what look like two separate choices that are really the same.

EmailTargetTypesList casts Enum.GetValues over EmailTargetType and projects every element into a DropdownItem labelled with GetDisplayAttribute. GetValues returns one element per member name, so once AllUsers equals Members (and so on), the same value comes back twice and the list shows two identical entries. I still want to keep the alias names rather than delete them, since other code probably still refers to them. Adding Distinct after the cast collapses the duplicates while leaving the rest of the projection alone. GetValues orders by value, not declaration order, so the summary should drop its claim about declaration order. Which name GetDisplayAttribute resolves for a shared value is unclear, but each alias now carries the same Display text as its primary, so the label comes out the same either way.

DogStatus gains the same kind of alias, PendingPayment = PaymentPending, so DogStatusesList and the Statuses list in DogDetail need the same Distinct step. A test should check that the email list has no repeated Value, that its count equals the number of distinct enum values, and that "Members" appears exactly once.